The shared scene-test helpers fall short for the new base, plate and sentry tests. Creating a player's avatar needs a role to have been set up first, and the bullet helper delivers a bullet that is not moving. These tests need an avatar on its own and bullets in flight, so that hits behave as they do in play.

Today Avatar builds the avatar object with a collider and PhotonView, but it assumes a test has already called Role to create Playerinfo.PI. Tests that only want "an avatar", like the base test's constructor or the sentry's Enters, would each have to remember that step. A default of Role(0) inside Avatar, used only when Playerinfo.PI is null, is simpler and keeps the role that tests like the regen ones set on purpose.

Hit currently instantiates the prefab and sends a message to the target with the bullet at rest. It also takes a message name and returns the collider. Plate damage probably depends on the bullet's velocity, as the can cases suggest, so a bullet at rest is not a real hit. I will set attachedRigidbody.velocity to (0, 0, 20) and always send OnTriggerEnter. I will drop the message parameter and the return value, but first I need to check that no caller uses them. The prefabs "17mm" and "42mm" must carry a Rigidbody, or attachedRigidbody is null. The tests should pin down the plate damage per prefab and the base staying invulnerable while its station stands.